When a dynamic query in the generated data-access methods fails, the error is e-mailed and then swallowed, and the caller gets an empty collection. A real failure then looks exactly like "no matching rows". Failures should reach the caller as exceptions, while the e-mail alert stays.

Right now the catch block around the CEEditorGroupContent dynamic query calls CUtils.SendEmail with the exception text plus queryAction.ToSQL(), then falls out of the if. The method ends with new CEEditorGroupContents(), so a failed query returns the same empty collection as a query with no matches. The same swallowing pattern repeats across the other generated data-access classes. I add a bare throw after the e-mail in each one, so the stack trace stays intact and the alert still goes out first. Returning null or a flag instead would keep failures easy to miss and would break the "never null" promise to callers.

Only one case still reaches the empty-collection return: an action that is not an IQueryAction of CEEditorGroupContent. The comments need rewording to match. Callers that relied on getting an empty result after an error now have to handle exceptions, and I should probably review them. A test should run a failing query, expect the exception to propagate with the alert already sent, and confirm that a non-query action still gets an empty collection.